When an article is deleted while its edit tab is still open, saving that tab shows the "该文章已被删除" error more than once, because closing the tab tries to save again. A tab that is saved or filled before its rich-text editor page has finished loading can also fail outright. I want the deleted-article message to appear exactly once, with the tab closing cleanly. Saving or loading before the editor page is ready should not crash, and the article's existing HTML should be kept.

Right now `OnClosing` always calls `Save()` before it unregisters the tab. When `Save()` finds that `contentSvc` no longer has the article, it shows the message box and calls `this.Close()`. That raises `OnClosing` again, which calls `Save()` again, so the user gets the message a second time. The loop runs through `Close()`, so a single `isClosing` field that both paths check and set breaks it. When `OnClosing` starts, it sets the flag before saving, and a `Save()` that finds the article gone will not call `Close()` again. When `Save()` sees the deleted article first, for example from the auto-save timer or a direct call, it sets the flag and closes. The re-entered `OnClosing` then skips the save and still calls `EditFrmManager.RemoveFrm` and `base.OnClosing`.

The second problem is that `Save()` calls `editBrowser.Document.InvokeScript("getHTML").ToString()` without any checks. Before the editor page loads, `Document` can be null, or the script can return null, and either case throws. In that case I fall back to `currentContent.ContentHtml`, so an early save writes the article's existing HTML instead of blanking it. The method that pushes HTML into the editor calls `setHTML` on the same possibly-null `Document`, so I skip that call when there is no document. I still need to confirm that the `DocumentCompleted` handler sets the article's HTML once the page loads, so nothing is lost.

The existing test for a deleted article only checks that the error text appears somewhere among the answered dialogs. It should require exactly one message, which means a sequence equal to just "囧,出错喽!". It should also still assert that the editor ends up disposed.